The page code has throwaway local variables that only hold a value for one line before it is assigned: the saved desired speed preference, and the recommended and alternate results before they go into labels. Tidy this up so the code reads more directly. On-screen behaviour must stay exactly the same.

In the constructor, the page reads the "desiredSaved" preference (default "500") into lastDesired and then copies it to btnDesiredInput.Text. In the calculate handler, rec and alt hold the results of calculator.getRecommended() and calculator.getAlternate() just long enough to be put into lblRecommended and lblAlternate. None of these locals is reused or checked, so they only add noise. I'm assigning the call results straight to the control properties. The calls and their order stay the same, so the preference key, default value and the order of calculator calls are unchanged. I'm doing the same kind of cleanup elsewhere: collapsing declare-then-assign doubles in the calculator and moving the loop index into the for statement.

There's no new edge case because parsing and the calculator logic aren't touched. The existing tests, or a manual check, should still confirm that the field starts at "500" when nothing is saved and that both labels show the same values as before.